Question categories can hold questions, kept as real questions and poll-only questions, but the category offers little beyond that. Code that works with the category tree, such as the test engine, the data layer and their tests, cannot easily list all of a category's questions, file a question in the right group without duplicates, count real questions through the subtree, or find which category holds a question and the path from the top category to it. A category cannot be created empty for loading either. The category should answer these questions itself, consistently for every caller.

Today a category has a private constructor and a `New(Guid creationId)` factory. Its questions sit in two lists, `RealQuestionIds` and `PollIds`, and child categories are in `_children`. There is nothing that combines the lists or walks the tree for them. So every caller has to merge the lists, pick the right one when adding, and recurse through children itself. The stored form of `CategoryType` is also only available by casting at each call site.

I want the category to own this logic. A parameterless `New()` matches the parameterless factory `Test` is getting, for objects whose data comes from the database. A static `GetQuestionCategoryType` gives the category kind as the int that is stored. `QuestionIds` builds a fresh list with the real questions first and then the polls. I prefer computing it over keeping a third list, which could drift out of sync. Callers must understand that adding to the returned list does not change the category. `AddQuestion` chooses the list from `question.PollOnly` and skips an id already in that list.

For lookups I walk down from the category rather than adding parent links, since children are already reachable through `_children`. `ContainsQuestionId` returns the category holding the id: itself first, then depth-first through the children when `recursive` is set, and null when nothing matches. `GetPathToQuestion` returns the chain from this category down to the holder. It contains only this category when the question is filed here, and it is empty when the question is nowhere below, so callers should test `Count` rather than null. `RealQuestionCountRecursively` counts only `RealQuestionIds`, so polls never inflate the number of askable questions.

Callers that merge the lists by hand should probably move to these members, and that needs a check across the project. Tests should cover: the order of `QuestionIds`; that `AddQuestion` puts poll-only and real questions in the correct lists and ignores a repeat; recursive counts over nested children that leave polls out; null and empty results for an unknown id; and a path through two levels that ends at the category holding the question.